Several places that list a day's visits (check-ins, checkouts, expected badges, and the lookup of the latest visit on a given day) each build their own "whole day" window from a timestamp. They do it by hand with chains of hour, minute and second subtractions and additions, copied from method to method. This is repetitive and easy to get subtly wrong. We want one shared way to get the start and end of a day, used by all of these callers. Each report must keep the window it has today, so that results do not change.

Today each of these methods takes pOnDate, or pVisitDay in the visit lookup, and copies it into a start and an end variable. It then strips the time of day from the start by subtracting the current Hour, then Minute, then Second. The end is rebuilt from that trimmed start by adding 23 hours, 59 minutes and, in most places, 59 seconds. The check-in, checkout and visit-lookup code ends up with a 00:00:00 to 23:59:59 window. The expected-badges method stops after adding minutes, so its end is 23:59, and its comment calls that a badge's day end.

The problem is the duplication, not a wrong result. The same six or so lines appear at least four times across two files, with small variations. One comment has to explain that the end comes from the trimmed start and not from the input. The subtractions also only touch hours, minutes and seconds, so any milliseconds in the input probably survive into both bounds. The yyyyMMddHHmmss formatting in the queries hides that, but it is the kind of detail that should live in one place.

I'll route all of these through two helpers on Tools: findDayStart for midnight of the given date, and findDayEnd for the end of that day. I considered a single helper that returns both bounds, or one that takes a "with seconds" flag. But the callers really want two different ends: 23:59:59 for check-ins, checkouts and visit lookup, and 23:59 for the badge listing. So I'll have findDayEnd give the 23:59 end the badge code uses today. The three callers that need 23:59:59 will add 59 seconds to it. That keeps the badge listing's window exactly as it is, and it makes the difference between the two kinds of window visible at the call site instead of buried in arithmetic.

One thing to watch is that the old code derives the end from the already trimmed start. In the new calls I pass the untrimmed myEndDate or dtTO straight to findDayEnd. So findDayEnd has to do its own trimming and must not add 23:59 to whatever time it receives. Otherwise a 14:37:25 input would give an end on the next day. I also want findDayStart to drop sub-second parts, so the bounds are clean whatever the caller passes in.

The query strings, their comparison operators and the date formatting stay exactly as they are. This is purely about how the bounds are computed. I'll update the comments so they describe the window, not the arithmetic. I'll also apply the same replacement in the other file's visit-lookup method, which builds dtFROM and dtTO the same way. I should probably search the project for other copies of this hour/minute/second pattern so none are left behind.

A test should pin down the helpers and the windows the callers get. An input of 14:37:25 should give 00:00:00 from findDayStart. findDayEnd should give 23:59:00 of the same day, and with the extra 59 seconds 23:59:59. Inputs exactly at midnight and at 23:59:59 must stay on the same calendar day, and an input with milliseconds should still give exact bounds. For each refactored method, the formatted yyyyMMddHHmmss strings going into the query should match what the old code produced for the same input.